Several query enums have doc comments that don't help. Each says only something like "col drag (QueryDataCtrl)" or "both (QueryGlobalBase.2)": a lowercased name plus a class, sometimes with a meaningless numeric suffix or a page name that isn't a type. Readers can't tell which method relies on a value.

Worse, in the layout enum, Col, Condition, ROW/Row and ltRow have their own new numbers even though matching lyt_ members already exist. Code that compares against one spelling silently misses the other.

Each comment should name the methods that use the value, and each duplicate layout name should mean the same thing as its existing member.

Today the extra members at the tail of the layout enum are numbered 6 through 25 in alphabetical order. Col is 6, Condition is 8, ltRow is 17, and ROW is 20 with Row aliased to ROW. The enum already has lyt_Col, lyt_Condition and lyt_Row. So a caller that sets Col and a caller that checks lyt_Col disagree, even though both mean "column layout". The same goes for Row, ROW and ltRow against lyt_Row. That is the real defect. The comments are the smaller problem: the class in parentheses is too coarse, and the ".2", ".3" and ".4" suffixes on QueryGlobalBase point at nothing.

For the layout enum I will make Col an alias of lyt_Col and Condition an alias of lyt_Condition. Row, ROW and ltRow all become aliases of lyt_Row. They get no doc comment, matching the existing aliases such as Caliber = qdt_Caliber. Once those five stop taking numbers, I renumber the remaining new members contiguously from 6: Column 6, CondListBox 7, and so on through UserEntities 21. A mapping table translating between the two spellings would be the other option. I reject it because the enum already uses the alias pattern, and a table would leave two values that only look equal.

Renumbering changes the integer behind most of those members. Column moves from 7 to 6 and UserEntities from 25 to 21. Anything that persists these values as integers, whether saved query definitions, serialized blocks or database columns, needs a look before this goes in. Old stored numbers would otherwise decode as a different member. If integers are persisted, I either keep the old numbers or add a conversion. If only names or in-memory values are used, the renumbering is harmless.

Aliasing brings its own edge cases. A switch that lists both Row and lyt_Row, or Col and lyt_Col, as separate case labels will no longer compile, so I need to search for such switches and merge the branches. ToString and Enum.GetName on an aliased value may return any of the equal names, so code that round-trips through the name string should be checked. Equality checks that were wrongly distinct simply start matching, which is the point. Other enums get the same treatment in parallel: the error-handling enum folds LogNone, LogToDb, LogToMemory and ThrowException onto its existing members.

For the comments, I rewrite each one as "Name: the value X.Method uses." For values with several users I write "X.A and X.B use", naming real methods found by searching the references. Vague sources get corrected to the type that actually consumes the value. The WordPreview page becomes WordPreviewModel.AddExpForBlockItem, and ConditionTree becomes ConditionTreeDS.GetScriptObjects. The DataQuery reference on VIEW becomes ImportQueryDataFromExcelBAT.ToBlockItem, and Share now points at TreeItem.SharePolicy. A few values, such as the HAlign members and Stretch, have users I can only attribute to a class, so those comments name just the class. Odd spellings like InitSleectitems and MulitHier match the real identifiers and stay as they are.

A test should pin down that Col equals lyt_Col, Condition equals lyt_Condition, and Row, ROW and ltRow all equal lyt_Row. It should also check that the non-alias members from Column through UserEntities are pairwise distinct and do not collide with any lyt_ value. If integers turn out to be persisted, I'd add a round-trip test that loads a stored layout value and gets the intended member back.